Objects can be given an event script, event types and an "event enabled" switch, but nothing ever runs those scripts at runtime. When a module reports power usage or a schedule reaches an edge, the event is only traced. Users who have written an on<event>($object, $args) handler in their .pte file get no effect, even though the same script works from the test popup. When event scripting is allowed, an enabled object's script should run for each event type it is subscribed to. The handler should get the object's name and the event's values.

Today PWClassObject.DoEvent writes a trace line with the object name, the event name and its arguments, and then returns. There is no path from an object event to the PTE parser. So the EventScriptFile, EventTypes and EventEnabled settings that a user stores on a module or schedule have no effect during normal operation.

The object layer should not know about the script engine. So I plan a static delegate on PWClassObject that DoEvent calls only when it is set, when EventEnabled is true, and when the event name appears in the comma-separated EventTypes. Values stored as ",pwru" split into an empty entry plus "pwru", which still matches. I copy the delegate into a local before calling it, because threads raise events while it can be set or cleared. PWCore then supplies the implementation. It runs the script the way the test popup does, with _event, _object, _id and _args set. After that it calls on<event> with the object name and $args if a two-argument function of that name exists. PWCore.StartThreads installs the delegate when the application's event-scripting flag allows it, and StopThreads clears it. Putting parser calls straight into DoEvent would drag the PTE dependency into the data layer, which is why I avoid it.

Edge cases: if the script file is missing, nothing happens. Parser exceptions are logged and never reach the code that raised the event. parser.Exit always runs. The delegate is static, so tests must set it themselves and reset it to null in a finally block, or later tests would run scripts by accident.

I want two tests. The first stores an NR module that is subscribed to pwru, with a script whose onpwru writes "$object $args[0]" to a file. It sets PowerUsage to 120 and expects the module name followed by " 120". The second fills a weekly schedule with values equal to the day number, Monday-first (Monday 1, Sunday 7), subscribes it to edge, and captures the arguments through a stub delegate. It starts ScheduleTimerEventThread and polls for up to 750 × 100 ms. Then it checks that the value reported with the edge's DateTime matches that date's Monday-first day number. That pins the day indexing of the schedule thread.